The COM interop declarations for the remote desktop server host library set their TypeLibType, InterfaceType and ClassInterface attributes with bare numeric casts such as 4160, 4096, 2, 64 and 0. Nobody reading these can tell what is being claimed about each interface or coclass without looking up the flag tables. The casts are also written two ways, short in one place and global::System.Int16 elsewhere. I want every one of these attributes to state its intent by name, with exactly the same effective values as today, so that reviewers can check them against the type library without decoding numbers.

Today every interop type in this namespace carries its type-library metadata as a cast integer. The dual interfaces ISAFRemoteDesktopSession, ISAFRemoteDesktopChannelMgr, ISAFRemoteDesktopDataChannel and ISAFRemoteDesktopServerHost use TypeLibType 4160. The two dispatch-only event interfaces use 4096 together with InterfaceType 2. IRDSThreadBridge uses TypeLibType 64 with InterfaceType 1. The coclasses use TypeLibType 2 and ClassInterface 0. The comments above these types already warn that DispIds and declaration order must match the type library. The numbers in the attributes sit right beside those warnings, but a reader cannot check them at a glance. The spelling is also inconsistent: the session coclass uses short while the others use global::System.Int16.

The fix is to write each value with the framework enums that these attribute constructors already accept. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) OR'd with FDual (0x40). 4096 is FDispatchable alone, 64 is FDual alone, and 2 is FCanCreate. For InterfaceType, 2 is ComInterfaceType.InterfaceIsIDispatch and 1 is InterfaceIsIUnknown. ClassInterface 0 is ClassInterfaceType.None. Each attribute has an enum overload of its constructor next to the short one, so this is a switch of overload and not a change of meaning. I keep the fully qualified global:: style that the file already uses for every attribute, so the new lines match their neighbours and no using directives are needed.

There is another way to tidy this up: keep the numbers and add a comment beside each one. I prefer the enums because the compiler checks them and the text cannot drift from the value. A comment next to 4160 could go stale. TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual is the value. I also decide not to touch anything the attributes describe. Guids, ComSourceInterfaces strings with their double-null ending, ComImport, DispIds and member order all stay exactly as they are, because the comments make clear those are what bind to the real COM objects.

The edge cases are all about getting each combination exactly right. For the composite value I have to OR both flags. Writing only FDual for 4160 would silently drop the dispatchable bit, so I recheck the hex for every occurrence, not only the first. IRDSThreadBridge is the one place where FDual stands alone and sits next to InterfaceIsIUnknown. I translate 64 to FDual faithfully and do not reinterpret it, since my goal is identical values and not a review of the type library. Probably all the other numeric attribute uses in the namespace follow the same few patterns, but I still need to search the whole project for remaining ((global::System.Int16) and ((short) casts on these attributes.

The same cleanup applies to the companion file that declares the managed event views, _ISAFRemoteDesktopSessionEvents_Event and _ISAFRemoteDesktopDataChannelEvents_Event. They carry TypeLibType 16, which is FHidden, alongside their ComEventInterface and ComVisible(false) attributes. I convert those too, so the namespace ends up with one consistent style. Their event provider references and visibility stay untouched.

A test should pin down that the metadata is unchanged. Using reflection, it reads TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value off each affected type. It then asserts they equal the old numbers: 4160 for the dual interfaces, 4096 and InterfaceIsIDispatch for the event interfaces, 64 and InterfaceIsIUnknown for IRDSThreadBridge, 2 and None for the coclasses, and 16 for the two event views. If the project can reach the COM server, a smoke test that creates SAFRemoteDesktopServerHostClass and hooks a channel event would add confidence that binding still behaves as before.